Double-clicking a channel's icon in the template list is meant to switch that channel's light by hand, but nothing reaches the device. Often the double-click is not even registered. When it is, the handler can pick the wrong row or fail, and in online edit mode it builds the command but never sends it. Double-clicking the icon on a given row should send the on/off command to that row's channel on that row's subnet and device.

There are three separate faults, and all of them have to be fixed for the feature to work. First, the grid's MouseDown handler starts a drag on every left press, with the grid itself as the data. The second press of a double-click starts a drag too, and that drag takes the release, so the grid never raises CellDoubleClick. I will start the drag only when e.Clicks is 1. Ordinary dragging still begins on a single press, and the second press is left to the grid. Second, dgList_CellDoubleClick reads its values through dgList.SelectedRows[RowIndex].Index. That indexes the selection collection with a grid row number. With one row selected, any row other than the first throws, and otherwise it can land on the wrong row. The event already gives the clicked row, so I will use RowIndex directly. While doing that I will read channel, subnet and device from columns 3, 4 and 5, not 2, 3 and 4. Those are probably where the row layout keeps them, but I should confirm this against how the rows are filled.

Third, in edit mode the handler fills b_Data and pauses with HDLUDP.TimeBetwnNext, but never queues anything. I will send b_Data with CsConst.mySends.AddBufToSndList as command 0x0031 to bSubnetId and bDeviceId, placed before the pause.

A test should load the form online, select and double-click the second channel's icon, and then read the dimmer's levels through 0x0033. That shows a 0x0031 command reached channel 2 of the right device.